The SYSTIME system constant in plot layouts prints the time on a 12-hour clock with no AM/PM marker. An afternoon plot at 14:05 shows "2.05", which can't be told apart from a morning plot. SYSTIME should show the 24-hour time instead, e.g. "14.05".

The system constants are created in fixed slots ahead of the user variables. SYSDATE goes in slot 0 with the format "d.M.yy". SYSTIME goes in slot 1 and is formatted with "h.mm". In .NET custom formats, "h" is the 12-hour hour, and nothing in the string adds an AM/PM designator. So every afternoon time collapses onto the matching morning time. The existing comment even states that 14:05 comes out as "2.05".

The smallest correct fix is to switch the hour specifier to "H", the 24-hour hour without a leading zero. That keeps the same style as the date, which also drops leading zeros in "d.M.yy". I'd rather not add "tt": it is culture-dependent, may be empty in some cultures, and leaves the result ambiguous anyway. I'll update the comment to match, keep the slot number and the name unchanged, and leave the minutes as "mm".

A test should pin down an afternoon time such as 14:05 giving "14.05". It should also cover early-morning times, where 9:07 should give "9.07" and midnight "0.xx".